The watcher has two problems. Closing the main form always only hides it, so when Windows shuts down or the user logs off, the app blocks that and never exits or saves its settings. Parsing the page's status table also crashes when a row has no td cells, such as a header row made of th cells. Both should be handled cleanly.

FmTyphoonDayWatcher_FormClosing always sets e.Cancel and calls Hide, whatever the reason for the close. That is right when the user clicks the close button, because the app keeps running in the background. It is wrong for a shutdown, a logoff or a task-manager kill. Those closes get cancelled, so the program cannot exit normally, and the settings saved on exit are probably lost. I only want to intercept CloseReason.UserClosing and return early for any other reason, so the close goes ahead. A test should raise OnFormClosing with CloseReason.WindowsShutDown and check that Cancel stays false.

In the table loop, tr.SelectNodes("./td") returns null when a row has no td children. The current code calls .Count on that result, so it throws on a th-only header row. I already hold the result in tds, so I check tds for null before checking the count. The test page's header row should switch to th cells so this case is covered.